When governance adoption is detected, the receipt audit's stopping point is held in a local called `rootSha`. That value is really the adoption commit's parent, which is null for a root commit. The misleading name invites mistakes, so it should say what it holds. Behaviour stays unchanged.

When no explicit `stopBeforeSha` is given, the verifier calls `AdoptionCommit` and deconstructs the result into the adopted SHA, a second SHA and the adoption date. That second SHA becomes `stopBefore` for `AuditReceipts`. The comment right above says the walk stops before the adoption commit's parent, so the commit that introduced the policy is still judged, and that the parent is null for a root commit. The local is named `rootSha`, which suggests the repository root commit or the adoption commit itself. It is neither. Someone reading it could "fix" the call into an off-by-one that skips judging the adoption commit.

I'm only renaming the deconstruction variable to `parentSha` and its single use. I'm not restructuring the tuple or the call. I'll check that `AdoptionCommit`'s own tuple element names and docs agree, probably with the same wording. Nothing observable changes. Existing tests should still confirm that the adoption commit itself is audited and that a root-commit adoption falls back to the `commitsInspected` limit.